The grids in radio management decide whether to hide the TemplateName or ConfigurationName column by checking scattered, inconsistent runtime modes (Online, Offline, ASTRO, OP25, XPR_C, Basic, APX and others). The choice should rest on one rule: configuration mode hides TemplateName, and every other mode hides ConfigurationName.

In this view, RadioDetailsView_OnLoaded hides TemplateName on dgrSystems only when RuntimeInfo.ModeIdentifier is Online, and hides ConfigurationName otherwise. The comments say this is because the column does not exist in the online or offline system. Sibling views key the same decision on entirely different modes, such as ASTRO, OP25, XPR_C, Basic, APX, Offline and ConfigurationMode. As a result, the same mode can show configuration names in one grid and template names in the next. The real distinction is configuration mode against everything else, so I test ModeIdentifier.Configuration here and rewrite the comments to say so.

I keep HideColumn rather than RemoveColumn. Some views remove the column at construction instead, and I leave that behaviour as it is. The comparison has to change in every system, data-profile and OTAR-profile view together, or the grids will stay inconsistent. The enum member Configuration probably needs to exist or be renamed from ConfigurationMode, which still needs a look. A test should check that exactly one name column is visible: TemplateName hidden in configuration mode and ConfigurationName hidden in any other mode.